Several screens now read fields from a retail order that the order type does not have. These are the exception-order grid, the shift-over refund check, and the exchange and pay-removal paths, so that code does not build or loses data. A received order must record whether its refund still has to be confirmed at shift over, its business type, whether it was refunded, and the member's change balance after the order. The grid must also read the payment status and the item list in the form it expects. Exchange and recalculation flags must travel with the order.

The order type already has a payment status and its items, and it keeps helper data such as the bay amounts out of the table with the Ignore attribute. What it lacks are the refund-confirm flag, business type, refund flag and after-order change balance. The screens treat these as real order data. They should persist under the column names the screens and the server probably already use (isRefundConfirm, businessType, isRefund, AftSmallAmount) and travel in JSON under camel-case names. The order table probably needs those columns, so the schema or migration still needs a look.

For the grid's payment status and item JSON, I would rather not store second copies that can drift from the real data. The payment status becomes a read-only view of the existing PaymentStatus. The item JSON is serialized from Items on every read. Both are ignored by storage. Serializing on each access costs something on large grids, but it keeps them correct. I still need to check what the serializer returns when Items is null, because the grid deserializes that text straight back into a list of items. The exchange's original items travel in JSON but are not stored. The pay-removal recalculation flag and the promotion-split flag are runtime state only and stay out of both storage and JSON. The lowercase isSplit name is unusual, but it likely has to match existing callers.

Tests should pin down several things. The four stored fields must round-trip through the database and JSON. The payment-status view must follow PaymentStatus. The item JSON must deserialize to items equal to the order's own. The ignored members must never reach the table.